Breakable items placed by the random tile spawner do not sit on their tiles. The ones the spawn loop places end up partly sunk into the floor. Crates added as a last resort, when a level still lacks its quota of ammo or weapon crates, are dropped at the raw spawn point with no lift, so they also cut into the tile. Every breakable should rest with its bottom on the floor, however it was spawned. Sunken crates look broken and can be hard to see or hit, and the level should still reach its full ammo crate count.

In the per-tile spawn loop, an entry tagged "Destructible" gets its spawn height from the prefab: spawnTile[i].spawnObject.GetComponent<Collider>().bounds.extents.y plus spawnOffsetY. Other items get a fixed 0.5 plus spawnOffsetY. After that comes the crate quota check, and then a plain Instantiate whose result is thrown away. The last-minute pass lower down loops over the tile's entries and instantiates at most one ammo or weapon crate at spawnPosition, which is only shifted sideways by previousItemsSpawnSeperation. That pass adds no height at all.

The cause in the main loop is that the collider belongs to a prefab asset and not to a live object. Its bounds are empty, so extents.y is zero and only spawnOffsetY is ever added. The pivot then sits at tile height and half the crate is below it. Reading bounds from the prefab cannot work. The half-height has to come from the instance after it exists. So for destructibles I add only spawnOffsetY up front and keep the result of Instantiate. If the spawned object is tagged "Destructible", I move its position up by its own collider's bounds.extents.y. Non-destructibles keep their 0.5 plus offset path, so nothing changes for them.

One alternative would be to cache real collider sizes per prefab, or to hard-code a half-height like the 0.5 used for other items. Both break as soon as a crate model or scale changes. Measuring the instance is simple and always matches what is in the scene. The instance is created with a random Y rotation, so its world bounds are axis-aligned around the rotated mesh. For a crate that only turns about Y, the vertical extent is the same, which is exactly what the floor contact needs.

The last-minute path needs the same treatment. I keep a crate reference declared before the loop and assign the Instantiate result in both the ammo and weapon branches. After the loop, if a crate was made, I raise it by its collider's extents.y plus spawnOffsetY. The spawnedAmmoCrate and spawnedWeaponCrate guards still allow only one crate per call, so a single reference is enough. Edge cases: this path calls GetComponent<Collider>() without a null check, so every crate prefab used here probably needs a collider, and that should get a look. The "as GameObject" casts matter only if Instantiate returns a plain Object in this Unity version; otherwise they do nothing.

Some things I leave alone here. The quota checks before instantiation keep their current control flow. The lines that raise spawnedAmmoCrates and spawnedWeaponCrates after a spawn are not touched. Any other code that reads bounds off a prefab asset probably has the same zero-extent problem and is worth a search, though nothing else in this file depends on this fix.

A test should wait about a second after level generation, so the last-resort crates have had a chance to appear. It then asserts that spawnedAmmoCrates equals ammoCratesToSpawn. Finally it walks every item under the "Generator" object's tiles and, for each one tagged Destructible, checks that position.y minus its collider's extents.y is close to the floor height, within a small tolerance. That check covers crates from both the main loop and the last-minute pass.